Several web-download paths misbehave. The quarterly cash-flow request for a share asks MSN for a symbol with a stray "DE" stuck in front of the region, so that page is never found. Negative MSN values wrapped in a span are always parsed as German numbers, whatever culture the caller asks for. The index-details parser checks only one of the three entries it reads, so it can throw instead of reporting a bad page. And the special Yahoo list download fills whatever portfolio happens to be set, not one with the given ID. All four should behave correctly and be covered by tests.

Today GetQuartalsData builds three MSN statement URLs. The first two (Income comes first) use "Symbol=" + region + "%3a" + symbol, but the CashFlow one puts a literal "DE" before the region. The comment there even calls this out as a difference. For a German share that gives something like "DEDE%3aSIE", which is clearly wrong, so I drop the prefix and make it match the other two. In the same file, MatchMSNNegativeValue ignores the culture that ConvertMSNValue received and hardcodes Conversions.CultureGerman. Under that culture "-12.5" would be read with the dot as a group separator, not a decimal point. I pass the culture through as a parameter rather than switching the hardcoded one, because callers already pick the culture for the non-span branch.

The index-overview loop reads matchIndexDetails at iterationValue, +1 and +2, but only guards iterationValue. I tighten the condition to iterationValue + 2 >= Count so the existing "cannot be interpreted" message fires instead of an index exception. GetListOfShares_Special passes the field portfolio to GetYahoo_ListOfStocks_DE without ever creating it, so its ID and URLs are whatever was set before, or nothing at all. I have it build a fresh Portfolio with the given ID, the Excel and overview URLs, and serialize it first, like a normal list download probably does. That write to disk is a side effect worth keeping in mind when the test runs.

For tests: ConvertMSNValue is protected static, so I reach it through a small nested subclass of WebQuotes and assert that a span holding "-12.5" becomes -12.5 under CultureAmerican. For the URL fix I don't want to depend on the test's quote server content. I start a TcpListener on loopback, point SocketDownload.QuoteServer at it, and record the request line of each of the three connections, answering 404 to each. After GetQuartalsData returns I restore the server in a finally, join the thread with a timeout, and check that the first and third requests contain "?Symbol=DE%3aSIE&lstStatement=Income&" and "…CashFlow&". That assumes the method keeps going through all three pages after a 404, which I should confirm. The request reader has to drain the headers up to the blank line before replying. The Yahoo test calls GetListOfShares_Special on a new WebYahoo and asserts the portfolio ID and that the existing test server's list yields three items.